Deleting a generated reminder document fails silently. When something goes wrong during the delete, the exception is swallowed, so the user gets no message and the button just stays enabled. The user should be told the deletion failed and why, so they know the document is still there.

Today btnUsunDok_Click asks for confirmation through OknaDialogowe.Usunac. On Yes it runs the removal inside a try, and an empty catch discards any exception. That removal deletes only the archived generated document, not the reminder. On failure nothing happens visibly, apart from the button staying enabled, which is easy to miss. The comment says errors are swallowed. I want to replace it with reporting: catch the Exception and hand it to OknaDialogowe.UsuniecieNiePowiodloSie, passing this as the owner, so the user sees a consistent failure dialog. I keep the existing behaviour of leaving the button enabled, because the document still exists and a retry should stay possible.

The other form with the same handler gets the same treatment so the two stay consistent. I also update the comment in both places. A test should force the delete to throw, then check that the failure dialog appears and that the button stays enabled.